Several places in the AF UI list code compare list identities against raw numbers cast to AFIdentity, such as (AFIdentity)22, (AFIdentity)27, (AFIdentity)34 and (AFIdentity)47. The reader cannot tell which identity is meant without looking up the enum, and a renumbered enum would silently break the logic. The attribute-rebuild check, the base-element check and the category and template grouping should name the AFIdentity members they mean. Behaviour must stay exactly the same.

In this file the code uses bare numeric casts to AFIdentity in six places. When AFList.ItemIdentity is (AFIdentity)22, it calls base.RebuildAttributeValues with the missing attribute and returns early. It returns groupRow early whenever elements.ItemIdentity is not (AFIdentity)27. Grouping by category calls AddGroupRow with (AFIdentity)34, and grouping by template calls it with (AFIdentity)47. The comments explain what each step does, but the numbers do not say which identity is meant. The same cleanup is happening in the sibling UI files, where magic numbers and misnamed kiImageIndex constants become named members such as AFIdentity.Attribute, AFIdentity.CategoryElement and AFIdentity.Ports.

My mapping is 22 to AFIdentity.Attribute, 27 to AFIdentity.BaseElement, 34 to AFIdentity.CategoryElement and 47 to AFIdentity.ElementTemplate. The sibling changes back the Attribute and CategoryElement choices: kiImageIndexAnalysisItem becomes Attribute and kiImageIndexIsAcknowledged becomes CategoryElement there. I still need to check each mapping against the actual enum values, because a wrong name would change behaviour without any compile error. One option is to add local named constants, but that repeats the odd kiImageIndex pattern. Using the enum members directly is clearer, and it also means the code follows the enum if its values move.

The conditions themselves stay as they are: the equality check stays an equality check, the inequality stays an inequality, and the null-category group row is still added before the per-category rows. A small test should pin this down. It should show that an attribute-item list still takes the base rebuild path. It should show that grouping by category and by template still creates group rows with the same identities as before. It should also show that a non-base-element list still returns the group row without populating it.